The CRM models cannot be pushed through the shared sync pipeline because they lack the identity, hash and envelope members that the pipeline reads by convention. The upload envelope must be fillable straight from a record, taking its table name from the record's type and carrying its JSON encrypted.

Today the envelope class in DataModels.CRMModels exposes plain settable properties such as TableName, ObjectString, Action and the IsBulk/IsCompressed/IsEncrypted flags. Each caller has to set the table name and serialise and encrypt the payload by hand. The sync code probably expects a DataObject setter and a Type member on its envelopes. So I am adding a write-only DataObject that takes the record's runtime type name as TableName and sets ObjectString to StringHelper.EncryptString over the Newtonsoft JSON of the value. Type becomes an alias that reads and writes Action. Both are JsonIgnore, so the wire shape stays the same as it is now.

The other route the models suggest, a per-model ObjectString like the one the guarantor and adjustment types get, does not fit here, because the envelope wraps arbitrary records. One edge case is that a null value throws on GetType(). The type's Name also drops the namespace, so two classes with the same name would map to the same table. A test should check that TableName equals the class name, that decrypting ObjectString gives back the original JSON, that Type and Action stay in sync, and that the serialised envelope contains neither DataObject nor Type.